The remediation command no longer builds against the current remediation entity definitions. The using directive, the entity-to-string and string-to-entity conversions, and the check for `RemediationEntity.Empty` do not line up with how those entities are declared. It should build again, and unrecognised strings should still be dropped.

Right now the command file imports `ObmeLia.Remediation.RemediationEntities` as a namespace. It calls `EntityToString` and `EntityFromString` as extension methods on each element, and filters parsed entities against `RemediationEntity.Empty`. The enum is nested inside `RemediationEntities`, so that is a type and not a namespace. The conversion helpers probably live there as ordinary static members, so the plain using directive and the extension-call syntax don't resolve. I'll switch to `using static` and call the helpers directly with the element as the argument. I prefer this to turning the helpers back into extension methods, which would mean reworking the entities class itself.

The enum has no `Empty` member, so I'm adding `Empty = Unknown` there. That makes the filter drop exactly the strings that parse to `Unknown`, and the existing comment about the entity count falling below the argument count still holds. One catch: because `Empty` aliases `Unknown`, converting that value back to a string may yield either name, which is worth a look. Tests should check that an unrecognised string is dropped from `Entities`, that known strings round-trip through `EntitiesStrings`, and that `EntitiesStrings` returns a fresh list each time it is read.